The private Enviar overload that builds an SmtpClient from server, port, sender and password never disposes of the client after sending. Connections and other resources linger after each email. The client should be released once every send finishes, including when sending fails.

Right now this overload of Enviar creates a System.Net.Mail.SmtpClient. It sets Credentials from desde and contrasena, sets Port from Convert.ToInt32(puerto) and Host from servidor, then hands the client to the other Enviar overload together with mimeMessage. Nothing disposes of it afterward. SmtpClient is IDisposable, and disposing it is what sends QUIT and closes the pooled connection. Without that, connections wait on the finalizer, and repeated sends can pile them up.

I'll wrap the creation in a using block and keep the configuration and the delegated call inside it, so disposal happens even if Convert.ToInt32 or the send throws. I won't add a Dispose call inside the Enviar(client, mimeMessage) overload. That overload takes a caller-owned client, so disposing there would be the wrong owner. I still need to check that it doesn't keep the client or start an async send that outlives the block. The mimeMessage belongs to the caller, so I leave it alone. A test should confirm that a normal send still succeeds and that an exception thrown during the send still propagates after the client is disposed.